The processing routine that takes a source and target folder still refers to several members by their old short names. Those members now carry the Copyright_LorriVik_ prefix, so the routine no longer builds. It needs to use the current names so the project compiles again.

Right now the routine sets two fields on _g2670 from targetFolder and sourceFolder and calls a reset on _g1255. It reads its file patterns from Options._g791._g823 and gates the final copy step on Options._g318._g333. The sibling calls into Copyright_LorriVik_g2693 already use prefixed names. The plain references to _g2680, _g2678, _g1268, _g791, _g823 and _g333 probably point at members that were renamed with the prefix, and that is why the build fails. I still want to check each declaration to confirm the exact new names.

I am only renaming these references. The logic and order stay the same. Options._g318 keeps its short name and only its _g333 member changes. _g158._g3 and PreprocessorPass.Clear stay as they are, because I have no sign they were renamed. The name meanings are unclear, so I match them exactly instead of guessing. A successful compile is the main check. A run over a small folder should confirm the patterns are still read and the conditional copy still happens.